Scene names such as "Level" and "MenuScene" are typed as raw strings wherever a scene is loaded, including in character selection, credits and the screen fade. A typo or a renamed scene would break loading only at runtime. The names should be defined once and shared by all callers.

In CharacterSelection, startGame passes the literal "Level" to the loadLevel coroutine, and back passes "MenuScene". The same literals are repeated elsewhere: Credits.gotoMainMenu calls SceneManager.LoadScene("MenuScene"), and ScreenFade.loadNextLevel calls LoadSceneAsync("Level"). Nothing ties these copies together. If a scene is renamed, or one call site is mistyped, the compiler says nothing and the load only fails when someone reaches that screen.

I'll point every call at named constants in a GameScenes holder: INGAME_S for the gameplay scene and MAIN_MENU_S for the menu. A scene enum would need conversion to a string at each call site. Build indices would break whenever the build order changes. Constants keep the existing string-based loadLevel signature untouched. The values must match the current literals exactly, or loading breaks. Other scripts that load scenes probably need the same treatment, which still needs a look. A simple check is to go from character selection into the game and back, and from credits to the menu, confirming each scene still loads.